The notification service's prompt takes a fixed number of button labels as separate arguments, so callers can't show more or fewer buttons. The prompt should accept any set of button labels. The contact-us error dialog should keep working with its two buttons.

DisplayErrorMessageWithPromptAsync calls GlobalServices.NotificationService.DisplayMessageWithPromptAsync with the caption, the message plus the contact-us suffix, and then two button labels as separate arguments: the contact label and the OK label. The response is the label of the tapped button, and a match against ContactUs_ErrorMessage_ButtonLabel leads on to emailing support. Since the notification service's signature is changing to take a collection of button labels, this caller has to pass its two labels as an array in the same order. The contact label stays first and the OK label second, and the comparison against the returned label is left alone.

I'm using an inline array rather than an overload that keeps the two-label form, because a single collection parameter covers every button count without a second code path. The interface and each platform's implementation of the notification service will probably need updating too, and any other callers need a look. A test should check that the prompt receives both labels in order and that tapping the contact button still starts the support email.